Every test file that builds on the shared test room repeats the same setup. Each one adds a start box whose exit is the opening script, appends scene events as `new EventDef(20, name, "", script)`, and reads variables through its own copy of a helper that calls `__245(name)?._376`. The sound tests do this too. The repetition makes each test harder to read and has to be kept in step across files. The harness should take the start script and named timed events directly, and offer one way to read a variable. Then the sound tests, like the others, say only what is particular to them.

Right now the sound tests' `Def` builds on `Harness.Room()`. It then adds three sound definitions and their wav files, sets the room's song, and adds a "hall" scene. It also does two generic jobs. It adds a `BoxDef` of type `BoxDef.START` with `Id = 1` and `Exit = start`, and it appends the caller's `EventDef` array to the first scene's events. Every caller writes its delayed events as `new EventDef(20, "x", "", script)`. Two of the first three arguments carry nothing a reader cares about: the type 20 and the empty target. The variable checks go straight through `g.__245("had")._376`, and one of them only asserts `NotNull` on the variable object.

The sibling test files do the same start box and events wiring and each has its own `Var` or `V` helper. The duplication is the real need here. I am moving the start box and event wiring into `Harness.Room(start, events)`, so the events become `(string, string)` pairs of name and script. A `Harness.Var` helper will return the variable's value or null. In this file, `Def` keeps its two overloads. The one without a song still forwards "amb.wav". Both now take `params (string, string)[]` and pass `start` and `events` to `Room`. The START box and the `AddRange` go away from here. The sound-specific setup and the extra hall scene stay exactly as they are.

I considered keeping `EventDef` parameters and only moving the box into the harness. But the tuple form is what makes the call sites readable, and the other files are being moved to the same shape. Leaving this file on a different signature would keep two styles alive. `Room` has to build type-20 events with an empty target and place them on `Scenes[0]`. It must also give the start box `Id = 1`, because other tests still patch `d.Boxes[0]` and point children back at parent 1. I still need to look at how `Room` orders the scenes relative to `d.Scenes[0].Song = song`. The room has to stay scene 0 so the song lands on it and "hall" is added after.

One assertion gets stronger. `SoundsLoadingStoppedMissingOrEnded` used to assert only that the "loading" variable exists. It will now assert that `Harness.Var("loading")` equals "1". That is what the script sets, and it is a better pin. The "had" check keeps asserting "1" through the new helper. The `LeavingASceneStopsOnlyItsOwnSong` theory passes its single "j" event as a tuple. Its three cases need no other edit, including the empty song, which still picks the song overload because the song is given explicitly.

The existing tests are themselves the check. Play, stop and crossfade timings, songs that survive a scene change, and missing or ended sounds should all pass unchanged. If any of them shift, the harness's event type, target or start wiring differs from what this file used to build by hand. The other test files should still compile and pass against the new `Room` signature. That includes the static `using Harness` users, whose `Var` calls must resolve to the shared helper.